The code that formats the finished time as "mm:ss" is hard to read. Its two temporaries have names that say nothing about minutes and seconds, and it has a cast that looks unneeded. I want it easier to follow, with the returned text (StrTable[2] plus the formatted time) exactly the same.

When xEnd is true, the method takes the stored value oxs[2, ttnum], splits it into whole minutes by dividing by 60 and into leftover seconds with modulo 60, and pads each to two digits with ToString("00"). The results go into variables named mmyy and ssii. Those names suggest date parts rather than minutes and seconds, which misleads anyone reading the code. Each expression also carries an (int) cast. The cast binds to the array element before the division, so it only matters if oxs holds a type other than int. I plan to rename the variables to minutes and seconds and drop the casts.

Dropping the casts is safe only if oxs is an int array. That is probably true, but I need to check its declaration first. If it is long or a floating type, the code would stop compiling or would round differently, and in that case I keep the cast. The !xEnd branch stays as it is. A small test should pin the output for a few values: 0 gives "00:00", 59 gives "00:59", 60 gives "01:00", and a value of 100 minutes or more shows three digits, because "00" pads but does not truncate.